When the main staff of the moving-notes module moves, the notes, ledger lines and lyrics drawn on it stay where they were. They end up detached from the staff. When the staff shifts by some distance, everything that sits on it should shift by the same amount so the score stays readable.

Today __movingnotesmod_mainstaffsettings takes no arguments. It only reconfigures the main staff according to var__movingnotesmod_clef and var__movingnotesmod_setup. Nothing moves the controls placed on the staff, so a staff move leaves them behind. I'll rename the routine to __movingnotesmod_mainstaffrefresh and give it a parameter d, the vertical move in design units. Before the clef handling, it walks the controls in htControls. For each whose key matches __movingnotesmod_ followed by nota, 1linya, 2linya, note, line, line2 or lyric and then digits, it adds d times fixY to Top. The error label in ShowError changes to the new name. Callers of the old name elsewhere still need updating to pass d, and d is parsed with cul.

I iterate over a copy of htControls so the loop doesn't depend on the live table. I match with an anchored regex and not a prefix test. That keeps other movingnotesmod controls, such as the violin and viola buttons or the main staff itself, fixed, since they don't end in one of those names plus digits. htControls compares keys without regard to case. The regex is case-sensitive, though, so I still need to check that the stored keys are lowercase. A test should move the staff by a known d and check that a note, a ledger line and a lyric each shift by d·fixY. It should also check that an unrelated control stays where it was.